The SPOX light source selector's XML loading code holds the "Spox" node in a variable named after a different device (talon_node). That misleads readers and suggests copied logic. Rename it so the name matches the device it reads, with no change in behaviour.

The loader finds the "Generic" node and then its "Spox" child. It returns false if that child is missing. It reads an optional "Version" attribute and a required "LightSource" attribute, then switches on the value cast to ELightSource. The local holding the "Spox" node is called talon_node. The namespace is MilaVio.Device.LightSourceSelector.SPOX, so "talon" is probably left over from code for another device. Anyone debugging this method could reasonably wonder whether it parses the wrong element.

I'll rename the variable to device_node, a neutral name that stays correct if the element name changes. Every use of it has to change together: the null check and both ReadAttribute calls. The XML element and attribute names stay exactly as they are, so existing configuration files still load. No other file is affected. A test that loads a sample config with Generic/Spox and a LightSource attribute should return the same result before and after the rename, and a config with no Spox node should still return false.